On this joint, reading the weld setback does not give back the value that was last set. The getter returns the top plate's setback when the top is welded, otherwise the bottom one's. If only one side takes the new value, or the connectors hold different setbacks, the read value can differ from what was assigned. The setback should read back exactly as written whenever either side is welded.

Right now SetWeldSetback pushes the value only into the welded connectors, m_singlePlateTop and/or m_singlePlateBottom. GetWeldSetback then reads it back from a connector: the top's WeldSetback if the top is welded, else the bottom's. So the stored state is spread across the connectors, and the getter's answer depends on which one it happens to pick. Plate types can change after a set. The connectors' own WeldSetback values may also change independently (I'd still need to check that). In either case the value read can differ from the one written, or the two sides can disagree.

I'll keep the last assigned value in a new field, m_weldSetback, on the joint. The setter still writes it to each welded connector. The getter keeps its welded checks but returns the field instead of a connector's property, and still returns 0 when neither side is welded. When neither side is welded, the connectors keep their old values, which the setter comment should now say. The field starts at 0, so reading before any set returns 0. Tests should cover setting with only the bottom welded and then reading, and setting while unwelded and then welding a side: the read should now give the stored value.